Tapping send on the test page with empty number boxes throws an unhandled format exception and breaks the app. Send should keep the app going with empty input, and the test that checks unhandled exceptions are logged as analytics errors must still pass.

Right now AFailedNavigationAndAnUnhandledExceptionAreLoggedAsErrors gets its unhandled exception by going to /test.xaml and tapping send with empty boxes. That hits "The input string '' was not in a correct format." inside button1_Click. Once send copes with empty input, that trigger is gone. The send test will then expect the page to re-render with empty Number1TextBox and Number2TextBox after tapping send. So this logging test needs another path that still ends in an unhandled exception.

The failed-navigation half stays as it is. For the exception half I open /PlayRecord.xaml?number=9 in a fresh run that has no recorded memos. I expect that to fail with "Object reference not set to an instance of an object." and a stack trace through PlayRecord.StartPlayingRecord. The test should assert the Error event right after that go command, with its message and the start of errorstacktrace. It should also check that the frame name appears. That way it pins the logging behaviour and not the send page.